In the project administrator list, a row added with the add button exists only locally until its confirm button is pressed. Deleting such an unsaved row still asks the server to remove an assignment it has never stored. That request can fail, and the row then stays stuck in the list. Also, after a row is confirmed, deleting it should target the document name the server actually saved, not the name the row was created with. Unsaved rows should disappear cleanly, and saved rows should delete correctly.

Today `ExecuteHideCommand` on `Manage_Doc` always calls `Doc_SuperAdminiController.DeleteProjectAdministrator` with the row's `DocName`, `ManageName` and `DocVersion`. It drops the row only on a 200 code. The add command builds a new `Manage_Doc` from `serverPathFileName` and puts it straight into `_WindowModel.Manage_Docs` without contacting the server, so that row has no server-side counterpart. For such a row the delete request probably fails, and by design a failed delete leaves the row in place. The confirm command sends `documentName` to `AddProjectAdministrator`. The comment I want to write there says the server keeps the name without the extension. That name can differ from the `DocName` the row holds, so a later delete would probably ask for the wrong document.

I'll give the row a private flag, `isLocal`, set through an object initializer only when the add command creates the row. Rows built any other way keep the default of false, so they still go through the server. In the delete path, a local row gets a synthetic 200 `ResultCLI` instead of a server call. That reuses the existing success branch and needs no separate removal path. When `AddProjectAdministrator` returns 200, I clear the flag and set `DocName` to `documentName`. If the confirm fails, the row stays local and can still be dropped without the server. The member list has the same add, confirm and delete flow, so `Member_Doc` gets the same flag. There the confirm already sends `DocName`, so that name needs no fix-up.

Tests should pin down three cases. Deleting an added but unconfirmed row makes no server call and removes the row. Confirming with a 200 and then deleting calls the server with the saved `documentName`. A failed confirm followed by a delete still removes the row locally.